Code that takes a read-only battle card can't tell whether the card's earth rite ran or whether a leader's skill blocks its fanfare. It also can't tell which accelerate/crystallize cost the card was played with, or whether it has Union Burst, Skybound Art or Super Skybound Art. Voice, effect and display logic need these facts without reaching into the mutable card.

Today IReadOnlyBattleCardInfo exposes IsPlayer, Index and other basic state, but none of these play-state flags. Consumers such as the destroy-voice choice (earth rite voice vs normal) or fanfare handling would have to cast to the concrete card. I'm adding six read-only properties to the interface: IsExecutedEarthRite, IsCantActivateFanfare, ExecutedFixedUseCostIndex (-1 meaning no fixed-use cost), HasUnionBurst, HasSkyboundArt and HasSuperSkyboundArt. I'm keeping them as getters, so the contract stays read-only.

BattleCardBase gets a settable IsExecutedEarthRite. No earth rite skill sets it in these rules yet, so it stays false for now. IsCantActivateFanfare is computed from both leaders' CantActivateFanfareTypes, where "all" or the card's kind ("unit", "field", "spell") matches. It has to skip a null player or class. The remaining properties need implementations on every class that implements the interface, which I still need to check. Tests should pin the fanfare type matching, the -1 default and the null-leader case.